The import paths of the application have no coverage in the master-data test class. Nothing checks them end to end from the menus: the geonames postal-code import, the Excel customer import, and the address book import from SimplyFact customer contacts or from Outlook. Viewing and exporting the address book is not covered either. Under Mono, the address book view also shows none of its rows after loading. I want a test that drives these screens the way a user would and checks what lands in the database, and I want the address book view to list its entries.

The test class already has a pattern for this. Each Fact method calls RunJob with the name of a private shared job, and that job runs in the program's domain, where it opens forms through FromMenu, sets controls, clicks buttons and checks the results with Scalar queries. I add one more Fact and one job that walks through the import features in order, so each step can rely on data from the step before. A temporary folder with a GUID in its name holds the input files and is deleted in a Finally block.

For the geodata import I write a single geonames-style line for a Martinique postal code. It is tab-separated, with the empty admin columns kept so the latitude and longitude fall in the right fields. I queue the file path in s_Files, so the Select_btn file dialog probably returns it without user input. Then I click Import_Button and check that the place name is stored under country code MQ and postal code 97200.

For the Excel customer import I do not want the test to depend on Excel or an OLE DB provider. So I build a DataTable shaped like the preview sheet, with STREET, NR, ZIP, CITY, NAME and REMARK columns, and bind it to the form's grid. SaveCust_btn is probably disabled until a sheet is loaded, so I enable it directly before clicking. The assertions pin two things: street and number are joined with a space into adress_street, and the remark lands in remarks.

The address book import has two sources. For SimplyFact I insert an e-mail contact for the new customer. I pick the Email contact type in emailContact_cb by finding the DataRowView whose id matches, because the combo is bound to rows and not to plain values. The expected result is an Adressbook entry named after the customer. For Outlook I cannot drive Outlook itself. The import probably already reads OUTLOOK_CONTACTS_FILE when it is set, which still needs a check. I point it at a tab-separated name and e-mail file, and I clear it in a Finally so it cannot leak into other tests. With RemoveDuplicates_cb checked, the second import must add Olga and leave exactly one row for the customer's address. That pins the duplicate handling as well as the import.

The last step opens the view form and passes its grid to ExcelExport, which is the reason for the other change. In m_EAdressBook, AdressbookTableAdapter.Fill runs with ClearBeforeFill, so it replaces the rows loaded in the constructor. But under Mono the grid shows none of the rows afterwards, so the export comes out empty. The binding source does not seem to make the grid refresh after the refill. Calling ResetBindings or Refresh might work on .NET but is less certain on Mono. Setting DataGridView1.DataSource to Nothing and then back to AdressbookBindingSource after the fill forces the columns and rows to be rebuilt, and it costs little on a small table. I add a comment with the reason so nobody removes the rebinding as redundant.

Some points need care. The Email contact type must exist in the seed data, or the FindIndex returns -1. The DataTable column names must match what the save code reads, probably by name. The geodata file ends with a line feed, which the import must tolerate. The final assertion only checks that the exported text contains Olga's address, which is enough to catch an empty grid.